The call center group configuration class no longer lines up with the shared telephony and change-formatting types it depends on. The forwarding target names, the change formatter chosen for per-queue extended settings, and the way the group registers its change listener all refer to the old forms. The class should build against the current types again. The forwarding-target dropdown should keep showing phone number, voicemail and hotline. Changes to the queues' extended settings should appear in the change log as a readable list of extended settings, not as an opaque recursive dump.

Right now the constructor fills ForwardingTargetTypes with keys taken from ATCallCenterForwardingTargetType.ExternalNumber, Voicemail and FastAnnounceQueue. The comment above that block says the key is the enum member's name, not its numeric value, so the member names are effectively the stored keys. The forwarding-target enum now uses PhoneNumber, VoiceMail and OtherCallCenterLine. The same three resource labels, phone number, voicemail and hotline, should pair with those names. Because the keys are name strings, any group already saved with an old name such as "ExternalNumber" probably will not match a dictionary entry any more. I still need to check how saved values are read and whether a mapping or migration is needed.

The formatter set is also being reorganised across the config classes. Elsewhere DataSetTable becomes DataSet, NONE becomes None, and the various COMMA, Default and NONbinary markings on single ExtendedSettings DataSets become ExtendedSettings. QueuesExtendedSettings is a dictionary of DataSets keyed by queue, so marking it Recursive no longer fits. It should use the list-of-extended-settings variant, so each queue's settings are formatted the same way as a single ExtendedSettings property. I'd rather not fall back to a generic DataSet formatter here, because it would lose the per-queue grouping.

The ATVisualParamChangeListener registration currently passes the tracked names as loose trailing arguments after "CFGCallCenterGroupChanged". The constructor probably now takes an explicit array, so I'll wrap the same names, from ParamDataProtectionLevel through nameof(Queues) and nameof(QueuesExtendedSettings), in one array without adding or dropping any. A test should pin down three things. The dictionary should have exactly three keys equal to the new member names, each mapped to its existing label. Changing a single queue's extended settings should fire CFGCallCenterGroupChanged. The formatted change text for that should list the queue's settings.